In the Reportes page, and in the training graphs, bar sizes come out wrong when the app runs under a culture that uses a comma as the decimal separator, such as es-ES. Fractional heights and widths are written as "height:66,666%", which browsers reject, so the bars collapse or lose their proportions. Bar styles should always be valid CSS with a dot as the decimal separator, whatever the user's culture, so Spanish-speaking users see the same charts as everyone else.

Reportes builds inline styles for three kinds of bars. The daily distance bars use BarHeight(point.Value, DailyDistanceMax).ToString(). The stacked intensity segments use (metric.Quantity / total * 100).ToString(). The horizontal tracks interpolate BarHeight(item.Value, max) into "width:{...}%;". Each of these formats the number with the current culture. Under es-ES a fractional value gets a comma, and the resulting declaration is not valid CSS. Integer results look fine, which is probably why nobody noticed.

The fix is to format each of these values with CultureInfo.InvariantCulture. I could instead set a default culture for the app or for the render thread, but that would also change how user-facing numbers and dates are formatted. The problem is only in machine-read strings, so it is better to pin the culture where the style text is built. The interpolated width needs an explicit ToString(CultureInfo.InvariantCulture), because an interpolated string also formats with the current culture. Other style builders elsewhere, such as the training graph's earning-reports-bar, need the same check. Their test is being extended to assert a fractional height like 42.857...% under es-ES.

The test seeds two sessions and adds a 50 m Regenerativo backstroke series so the figures are non-round: 50 of 600 m, 400 of 600 m, 250 of 400 m. It opens the monthly report for 2025-03-15, switches CurrentCulture to es-ES just before clicking Consultar, and asserts that each of the three bar selectors has at least one style of the form height or width, then digits, a dot, digits and a percent sign. It needs to pin both the dot and that the fraction really appears, so a rounding change cannot pass by accident.